The ISysDib COM wrapper in CPSYSDIBLib exposes parameter names such as __MIDL__ISysDib0000 through __MIDL__ISysDib0004 on GetHeaderValue, GetDataValue, GetInputValue and SetInputValue. These names say nothing about what each argument means. That matters most for GetDataValue, which takes two ints: a caller can swap them and the compiler will not complain. IntelliSense, named arguments and any reader of calling code should see the role of each argument instead. The same wrapper declaration appears in several files, and all copies should carry the same readable names.

Right now the extern declarations on the ISysDib class carry meaningless parameter names. GetHeaderValue and GetInputValue each take one int. SetInputValue takes an int and a VARIANT-marshaled object named newVal. GetDataValue takes two ints. The summary comment above GetDataValue already warns that both arguments are int and that swapping them compiles without error. With names like __MIDL__ISysDib0001 and __MIDL__ISysDib0002, the signature gives the caller nothing to check the order against.

The fix is to rename the parameters. The first int of GetHeaderValue, GetInputValue and SetInputValue becomes type. GetDataValue gets type, then index. I considered strongly typed wrappers or an enum for the field selector, but that would change the call shape for every consumer and add new surface. Renaming only touches metadata the COM runtime ignores. DispId, MethodImplOptions.InternalCall, the In attributes and the MarshalAs UnmanagedType.Struct on the return and on newVal all stay as they are, so dispatch and marshaling do not change. The argument order stays the same too. Dispatch is by DispId and position, not by the C# parameter name, so existing positional callers keep working.

There is one edge case. Any C# caller that already used named arguments with the old __MIDL__ names would stop compiling. That seems unlikely, but I still need to search the callers. I also need to apply the identical rename in every file that repeats this declaration. Several sibling copies in the CPSYSDIBLib namespace use System.Runtime... attributes without the global:: prefix and differ only in their doc comments. Their declarations must match, or the names will differ depending on which copy a consumer compiles against. Existing comments that describe GetDataValue's two int arguments still read correctly with type and index.

A test should use reflection to pin the parameter names on each method: type for GetHeaderValue and GetInputValue, type and newVal for SetInputValue, and type then index for GetDataValue. It should also check that the DispId values 7, 8, 10 and 11 are unchanged, so that a later regeneration cannot quietly bring back the opaque names.